A call that succeeds only in part, such as a property read where some requested properties are missing, does not compare equal to the enum's PartialCompletion (or PARTIAL_COMPLETION) value. Callers treat these partial results as failures. Both names should match the warning that is actually returned.

Right now PartialCompletion and its alias PARTIAL_COMPLETION both equal MAPI_W_PARTIAL_COMPLETION. The warning that partial reads, probably GetProps with absent tags, report is MAPI_W_ERRORS_RETURNED, so a check against PartialCompletion never matches and the caller drops usable values. I could update each call site to test for a different member instead. Pointing both aliases at MAPI_W_ERRORS_RETURNED keeps the public names that callers already use and fixes every comparison in one place.

Edge cases need a look. Any code that really expects MAPI_W_PARTIAL_COMPLETION, such as copy or batch operations, would stop matching once the aliases move. If the enum already has a member with the MAPI_W_ERRORS_RETURNED value, a switch that lists both as case labels will no longer compile. A test should read a message's properties with one requested tag missing and check that the result equals PartialCompletion. It should also check that a full read still returns S_OK.